The push-menu button code works, but two of its helpers have meaningless short names: `uwo`, which hit-tests the drop-down arrow area, and `uwf`, which shows the button's menu. Anyone reading the mouse handlers that call them has to jump to the definitions to learn what they do. I want both renamed to describe their purpose, with behaviour left exactly the same.

`uwo` gets the client rectangle of the button's window (the HWND stored at +32) and tests whether the point lies in the square at the right end. That square is as wide as the button is high. `uwf` shows the HMENU stored at +116 under the button and routes the chosen command to the parent as WM_COMMAND. The comments above each function already say this, but the call sites don't. In the click handler, the check on the return value of `uwo` followed by `uwf` reads as noise. I'll name them `PushMenuBtnHitTestArrow` and `PushMenuBtnShowMenu`. The `PushMenuBtn` prefix matches the struct they take, and that keeps them easy to tell apart inside the large shared `Module1` partial class.

This is a pure rename. The bodies, signatures and offsets stay untouched. Both names are `internal` and `Module1` is a partial class, so other files probably call `uwf` or `uwo` too. I need to search the whole project and update every caller, or the build breaks. I should also check that no existing member already uses either new name. There is no new behaviour to test. A successful build plus a quick check that clicking the arrow still opens the menu is enough.